The DataFrameReader format replacer no longer builds. Inside the Specifics namespaces, the name PyFuncCall now resolves to the sibling Specifics.PyFuncCall namespace rather than the AST call type. The SmaIssues import also does not compile as written. The file should compile again with its behaviour unchanged.

The file sits in a namespace under Replacers.Transformations.Specifics and refers to PyFuncCall, expecting the AST node type from Snowflake.SnowConvert.Python.AST. C# name lookup checks enclosing namespaces before top-level using directives. Because a Specifics.PyFuncCall namespace exists, the bare name probably binds to that namespace and every signature using it breaks. Renaming the namespace would ripple through many files. A type alias placed inside the file-scoped namespace is found first and is the least invasive fix. Separately, SmaIssues is imported as if it were a namespace, but it is probably a class. A plain using cannot import a type, so it has to become a using static to bring the issue members into scope.

The same alias fix is needed in the sibling DataFrameReader, Udf, ToDF and PyFuncCall replacers, along with removing imports they no longer use. The issue identifiers referenced in the body still need a check that they resolve through the static import. The real test is a clean build, plus the existing format-replacer tests producing the same output.